The chunk size of 2000 that splits id lists for repository `Contains` queries is hard-coded in many BLL services: associations, metadata, deletions, field values, statistics, comments, API tokens and favorites. The value should have one source that every service uses. Then it can be tuned in one place instead of being hunted down across the codebase, and the copies cannot drift apart.

In the associations service, two methods split `associationIds` with `SplitList(2000)`. One loops sequentially and accumulates `AssociationsRecord` results. The other uses `Parallel.ForEach` with `MaxDegreeOfParallelism = 2` and adds to a shared list under a lock. The literal 2000 repeats across many services, always to keep each `Contains` list bounded. I'm pointing every call site at `SettingConsts.MaximumElementsForCriteria` in `CalreVik.Contracts.Constants`. That means adding a using in each file and probably defining the constant there if it isn't already. I prefer a shared contracts constant over a per-service field or a runtime setting. It stays a compile-time value, parallelism and locking stay exactly as they are, and other layers can reuse it.

Behaviour only stays the same if the constant equals 2000. I need to confirm that, because the existing comments still say "chunks of 2000". Empty input still produces no chunks and no query. A test should check that an id list just over one chunk issues two repository calls and that the merged results are complete.